In the in-progress transfers report, the detail band fills its labels (amount, execution date, currency, beneficiary code, reference, company name, bank name, IBAN, bank country code, operation reference) and picks the black or red debit layout by reading each row through the implicit target of an enclosing With block. When reading this code, it is hard to tell which row collection those values come from. The detail rendering should clearly read the current row from the rows being processed, drEnTraitement, so the report's per-row output can be checked by eye and maintained with confidence.

Right now the per-row section sits inside a With block, and every field lookup is written as .Item(i).Item("..."). That covers the debit qualifier test on VIR_QUALIFIANT_MONTANT_ORDRE, which picks black or red text, label visibility, positions and band height. It also covers the four VIR_MONTANT2 labels, formatted as "###,###,###,###,###,##0.00", and the four groups of text labels (execution, currency, IBAN, bank name, bank country, operation reference, and beneficiary code, company name and reference where a group has them). Finally it covers the end-of-group test that compares VIR_EXECUTION of row i with row i + 1.

The trouble is that the dot-prefixed form hides the row source. A reader has to scroll up to the With statement to learn what .Item(i) refers to. In a procedure that works with header rows and detail rows, and with a collection named drEnTraitement, that ambiguity is a real maintenance risk. I want each detail lookup to name drEnTraitement(i) directly, so the source of every printed value is plain at the point of use.

Before I do this I need to confirm what the With block targets. If it is drEnTraitement, replacing .Item(i) with drEnTraitement(i) changes nothing at runtime, because for an array of DataRow the default indexer and .Item are the same access. If the With target is some other collection, this is not a rename but a change in which rows feed the labels. That would need checking against real data, including that drEnTraitement is indexed by the same i and has at least as many entries as the loop bound. The loop bound is still .Length.

I am deliberately leaving .Length and .Item(i + 1) in the sub-total condition as they are for now, and not rewriting the whole With block. Changing the loop bound or the look-ahead row touches the grouping and counter logic that the comment describes (dates A, A, B giving counters 1, 2, 1). I want this step limited to reading the current row. That leaves the condition mixing drEnTraitement(i) with .Item(i + 1). That mix is only consistent if both name the same collection, so it needs a look when I check the With target. If they differ, the comparison would pit one collection's row against another's, and I would have to align the look-ahead too.

On edge cases, the debit branch still runs only when the qualifier string is exactly "D", and the blank-qualifier branch still resets the black layout. So the reset of shared controls that the comment warns about, where one debit row's red layout would otherwise carry over, still happens on every row. The last row is still caught by .Length = i + 1 before any i + 1 access, because OrElse short-circuits. Null or DBNull fields keep going through TransformeCStr and TransformeCDbl with the same arguments as before.

A test should render a small data set with a non-debit row, a debit row and then another non-debit row, across two execution dates. It should check three things. The amounts and text labels match the source rows in order. Only the debit row is red, with the taller layout. The sub-total appears after the last row of each date, with the expected counter values. Comparing that output with the report as it renders today should show no difference if the With target is indeed drEnTraitement.